The BusinessContextDetail record types its external_reference and breadcrumbs properties with models that do not match the schema the rest of the SDK now uses for those shapes. Align them with the types used by obligations, payments and billing documents, so that deserialization and reuse across records stay consistent.

Right now BusinessContextDetail declares ExternalReference as the ExternalReference type and Breadcrumbs as a list of BusinessContextResource. Elsewhere in the models, FinancialObligation, ObligationDetail, Payment, RecordPayment, BillingDocument and RecordBillingDocument are all moving to AddExternalRef for external_reference. Obligations are also moving to ContextReference for their business_context. The shared shapes are probably being consolidated onto one canonical type each, so leaving this record on the older types would mix incompatible models for the same JSON.

I am keeping the JSON property names and the required modifiers as they are, and changing only the CLR types. That way the wire format holds and only consumers that name the types need updates. Callers that build BusinessContextDetail or read Breadcrumbs items as BusinessContextResource still need a look. Whether BusinessContextResource and ExternalReference are still used anywhere also needs checking. A test should deserialize a sample business context payload and assert that external_reference and each breadcrumb entry populate the new types with matching field values.